Two handlers in this Excel add-in use local variables whose names say nothing about what they hold. The "always activate" toggle keeps its registry value name in `text`. The Save As handler uses `flag`, `array`, `array2` and `num`. Its comments then have to explain what each one means, and one comment refers to `num` by name. Anyone reading or debugging the recent-files workaround or the dialog result check has to work out each variable's role. I want these locals to carry descriptive names, with the comments kept in step. Behaviour must stay exactly the same.

The toggle handler opens or creates a subkey under `Registry.CurrentUser` and reads the "AlwaysActivate" value, defaulting to 0. It compares that value loosely against 1, so a DWORD 1 and a string "1" both count as on. It then flips the value, sets `Ctrl.State` to button up or down, and updates `STGlobalVars.gST_AlwaysActivateState`. The value name sits in a local called `text`, which reads like arbitrary content rather than a registry value name. I will rename it `valueName` and use that name at the read and at both writes.

The Save As handler is where the names hurt most. It sets `CancelDefault` to true. When the recent-files Maximum is 0, it raises Maximum to 1 so that RecentFiles(1) can later give the saved path. It records that it did so in `flag`, passing the new value through a one-element `array`. It then shows `xlDialogSaveAs` and turns the boolean result into a VB-style long in `num`: -1 after a save, 0 after a cancel. On -1 it closes and reopens the workbook. Finally, if `flag` is set, it puts Maximum back to 0 through `array2`.

Each of those names only makes sense once you read the surrounding comment, so the comments are doing work the names should do. The new names are:
- `maximumRaised` for the flag, which states exactly the condition the restore block tests.
- `raiseMaximumArgs` and `restoreMaximumArgs` for the two argument arrays, which tells them apart and says what each is for.
- `dialogResult` for the converted return of `dialog.Show`.

I considered inlining the argument arrays into the `LateSetComplex` calls to get rid of the names entirely. I am keeping them as named locals because the late-bound call takes the array as its argument list. Keeping the construction separate keeps the edit a pure rename and leaves the call shapes as they are.

The comment above the `dialogResult` assignment currently says "num is -1 after a save". It has to name the new variable, or it will point at something that no longer exists. The comment that says "The flag records that Maximum was changed here" still reads correctly in plain English, so I leave it. Every use must be renamed, including the `num == -1L` test and the `if (flag)` restore guard. The order of operations stays the same, and so does the `-(... ? 1 : 0)` conversion. The same cleanup is happening in neighbouring handlers: `flag` passed by reference to `STProps.LoadProps`, `str`/`str1` passed to `ST_FileClose`, `flag4` for the check-in enable state, and `exception1` in catch blocks. The names I choose here should follow the same descriptive style.

Nothing observable changes, so the useful tests are regression checks on the existing behaviour.
- Toggling with the registry value at 1 should write 0, leave the button up, and clear the global state flag.
- Toggling with the value absent or 0 should write 1, press the button down, and set the global flag.
- For Save As with Maximum at 0, Maximum should be 1 while the dialog is open and return to 0 afterwards, whether the user saves or cancels.
- For Save As with a nonzero Maximum, Maximum should never be written.
- A confirmed save should lead to the close-and-reopen path; a cancel should not.